The IL event accessors for the InControl Mac device profiles (NexusPlayerMacUnityProfile, MogaProMacUnityProfile, PlayStation3MacUnityProfile, LogitechF710MacUnityProfile and the others like them) wrap the incoming manipulator in an explicit Delegate cast before handing it to HookEndpointManager.Modify and Unmodify. The cast adds noise to every add and remove accessor and hides whether the right overload is actually chosen. The accessors should pass the manipulator through as it is. Subscribing and unsubscribing must keep editing and detaching the same Define and constructor targets with identical runtime behaviour.

Each profile class exposes two static events typed as ILContext.Manipulator, Define and ctor. The add accessor finds the target with GetMethod("Define", ...) or GetConstructor(...). Both lookups use Public, NonPublic and Instance binding flags and an empty Type array, so only the parameterless instance member matches. The accessor then calls HookEndpointManager.Modify with the matching On hook type as the generic key, either hook_Define or hook_ctor. The remove accessor makes the same lookup and calls Unmodify. Every one of these calls passes the handler as (Delegate)value.

A manipulator is already a delegate, so the cast does nothing when the parameter is typed as Delegate. The implicit reference conversion gives the same object. It only makes these already long lines longer, and it is repeated in every accessor of every profile. I want the argument to read as value alone, so the call shows plainly which overload the compiler binds to.

Before I drop the cast I need to check the Modify and Unmodify overloads on HookEndpointManager. If there is only a Delegate-taking form, the change is purely cosmetic. If there is also an overload that takes ILContext.Manipulator directly, or a generic one that binds differently, overload resolution could change. I expect it to pick the most specific match, and that overload probably does the same thing, but I should confirm it keys by the generic hook type and compares manipulators the same way. Removal matters most. Unmodify only detaches the exact manipulator instance that was passed to Modify. So add and remove must reach the same overload and hand over the same reference. Dropping the cast from both sides together keeps them symmetric.

The same pattern appears in the other Mac profile files, including MogaProMacUnityProfile, PlayStation3MacUnityProfile and LogitechF710MacUnityProfile, and probably in more profiles. I want to update all of them the same way so none are left with the cast. The comments explaining the parameterless target and the exact-instance rule for removal stay as they are. The reflection lookups and binding flags stay the same too, so the edited members do not change.

A useful test subscribes a manipulator to the Define event on one of these profiles and checks that it runs when the method is next prepared. It then unsubscribes the same instance and checks that the edit is gone. It should also check that removing a different manipulator instance leaves the first edit in place. Running the same check for the ctor event would show that the constructor path behaves as it did before.